The reservation order list handler in the Restaurant Ordering queries doesn't declare the request it handles. Its filters (date range, type, invoice serial, paging) are defined somewhere else, so you have to hunt for them. The request's shape should sit next to its handler, as the other ordering queries are being arranged, so the inputs are clear in one place.

This file documents the reservation order list handler. The doc comment notes there is no sale-model check. The request type it handles is declared elsewhere, and neighbouring handlers were partial classes with their pieces spread across files. I want the request class declared in this file: it derives from FilterModel, implements IRequest for a BaseCommandResponse of ResultSet<ReserveOrderingDto>, and carries nullable FromDate, ToDate, Type and InvoiceSerial, with a short comment saying Type and InvoiceSerial narrow the result when set. FilterModel lives in the Application.Models namespace, so that using has to come in.

There must be exactly one definition of this class in the namespace. I still need to check where the existing declaration lives and retire it, or the build breaks on a duplicate type. The handler passes Filter, Sort and PageNo through to GetAllReserveAsync, so a test should pin that these inherited paging fields and the four filters still bind and reach the repository unchanged, nulls included.